The cleanup code in InventoryData that disposes nested crystal collections uses vague local names like `dictionary` and `value`. This makes the nested loops hard to follow when reading or maintaining the file. Rename these locals descriptively without changing behaviour.

Right now the disposal loop walks an outer map whose values are `Dictionary<int, List<CrystalItem>>`. Each inner list of `CrystalItem` gets disposed entry by entry, its slots are nulled, and the list is cleared. Then the inner dictionary is cleared. Those two levels are held in locals called `dictionary` and `value`. `value` is easy to confuse with `keyValueC.Value`, and neither name says what it holds. I'm renaming them to `crystalLists` and `crystals` so the structure reads directly. I'm not restructuring the loops or removing the redundant trailing `= null` assignments to the locals. That would mix a behavioural-looking edit into what should be a pure rename.

Only these locals inside this block change. Null checks, the index loop bounds (`i < crystals.Count`), the Dispose calls and the Clear calls stay identical. Nothing outside the method should reference these locals, so no other file needs touching. No new test is needed. Any existing test that checks every non-null `CrystalItem` is disposed and every collection is emptied should still pass unchanged.